The apps tab component no longer compiles alongside the other apps-tab code being brought in. Its references to the apps tab KPI logger do not resolve to the logger's class, and `System.Globalization.CultureInfo` in the available-date parsing binds to the wrong `System`. The file should build again, with exactly the same date handling and KPI logging as before.

This file already writes its imports with `global::` (for example `global::System.Runtime.InteropServices`), which tells me a bare `System` is ambiguous from inside `Tizen.Tv.App.CoBA.Components`. Probably a `Tizen.TV.System`-style namespace or another `System` name is reachable and shadows the root one. Yet the two `DateTime.ParseExact` calls for `startDate` and `endDate` still write `System.Globalization.CultureInfo.InvariantCulture` unqualified. Rather than rename or drop an import, I'll qualify both with `global::`. That matches what the file does already and what the other apps-tab files are getting for `System.Timers.Timer` and `System.Exception`.

The KPI logger is referred to here by its short name `AppsTabKPILogger`, and the class sits in `Tizen.TV.Service.AppsTab.Widget`. I'll add a using alias for that one type instead of importing the whole `Widget` namespace, so nothing else from there can collide with names this file already uses. The same alias goes into the other apps-tab files that log KPIs.

Behaviour must not move. `ParseExact` should still throw on a missing or malformed date, and the outer catch should still end the selection before anything is logged or launched. The available-date text should still come out as "yyyy-MM-dd ~ yyyy-MM-dd", with any time of day dropped by `.Date`. A test should build the component and check both outcomes: a valid pair gives that text, and a bad date skips logging and launch.